When a door closes, the overlap check that pushes colliders out of the doorway uses a bare numeric layer mask. That magic number is fragile and says nothing about which layers it covers. The check should name the player and enemy layers directly, so renumbering layers can't silently break it.

Right now the door-closing path in PlayerAction calls Physics2D.OverlapAreaAll over the door collider's bounds with the literal mask 768, which is bits 8 and 9. A comment explains the bits but not their meaning. Any overlap that isn't the door itself then gets pushed out. Nothing ties 768 to the project's layer setup. If the Player or Enemy layer indices ever move, this check will quietly stop matching and an actor could be left inside a closed door. The same habit of raw layer numbers shows up elsewhere: ContainerItem sets layers 14 and 12 directly. So I'm moving both places onto the shared named constants in Layers.

For the mask I'll build it from the index constants, 1 << Layers.PLAYER_INT | 1 << Layers.ENEMY_INT. That way the mask follows the same constants used everywhere else. A separate hard-coded mask constant could drift out of sync. Shift binds tighter than bitwise OR in C#, so no parentheses are needed. This should only match the layers 768 matched if PLAYER_INT and ENEMY_INT are 8 and 9, which I need to confirm. To verify, close a door on a player and on an enemy and check that each gets pushed out. Container items should still be ignored.